The barcode pattern type (OptionsEditor) exposes its members under names that say nothing about what they hold. ConnectAddin is the symbol character, SplitQueue is its numeric value, ShowDatabase is the bar/space module widths, and OrderPlugin computes the pattern width. Every caller that draws or measures a barcode is hard to read and easy to misuse. Give these members names that describe their meaning, with no change in behaviour.

This file uses the pattern members in three places. The bar-drawing loop walks ShowDatabase and fills a rectangle for each even index whose scaled width, minus barWidthReduction, is still positive. It advances x by the full width on every element. The width helper returns OrderPlugin(1). The reverse lookup scans colorID and returns the ConnectAddin whose SplitQueue equals checkValue, or '\0' if none matches. I am renaming the members to Symbol, SymbolValue, ModuleWidths and ComputeWidth. They stay internal and only the names change, so the bodies here are untouched. The loop bounds, the even-index bar test, the centred trim and the '\0' fallback all stay exactly as they are.

ComputeWidth is virtual, so any override needs the same rename or the build breaks. That is a compile-time catch, not a silent fallback to the base method. Other barcode classes read these members too: the Code 2 of 5 drawer, the supplement-width code and the adjusted-bar drawer. The existing checksum test asserts on SplitQueue and ShowDatabase, so it has to move to the new names. It should still pin value 101 and widths {3,1,1,1,4,1}, which shows the rename changed nothing in the data.